The FPS figure in the debug text never updates when frames are short: it stays at zero however long the game runs, so the readout is useless on fast machines. Real elapsed time should accumulate correctly so the rate is recomputed once the half-second window passes.

The compositor counts frames in `_elapsedFrames` and adds each frame's `gameTime.ElapsedRealTime.Milliseconds` to `_millisecondsElapsed`. It recomputes the rate once the total is over 500. But `Milliseconds` is only the whole-millisecond component of the TimeSpan, not its full length. A frame shorter than 1 ms therefore adds nothing, so the total never reaches 500 and FPS stays at its starting value. A frame over a second would also lose its whole seconds. Switching to `TotalMilliseconds` gives the full fractional duration and fixes both cases. The accumulator has to hold fractions for this to work, so I probably need to check that `_millisecondsElapsed` is a double rather than an integer.

To test it, I extend `StartDrawsTheSceneAndTheDebugText` to run 20000 empty inputs instead of one. That should be enough frames, even very fast ones, to close the first 500 ms window. With the initial frame that makes 20001 frames. Every frame must still carry the same camera, theta and indices text. I then parse the `FPS:` value from the last frame and assert that it is positive.